In the user management cleanup wizard, switching back and forth between the two orphaned-reference modes leaves the cleanup object type and cleanup object selection pages behind, so they show up twice. Each mode switch should give a clean page sequence with no duplicates.

Two methods in the wizard rebuild the page list when the orphaned-reference mode changes. Right now each removes SelectUserManagementMapServiceViewModel, UserManagementStagingCleanUpInformationViewModel, ViewLiveLogViewModel and the summary page before adding pages again. The comment in the first method already notes that the live log page is removed so a mode switch does not add it twice. The pages for picking the cleanup object type and the cleanup objects are never removed, though. After a toggle they are probably appended again, and the user sees them twice.

I'll add RemovePage calls for SelectCleanupObjectTypeViewModel and SelectCleanupObjectsViewModel to both methods, next to the existing removals. Then the reset pattern stays in one place per method, and I don't need a separate duplicate check when adding. I'll widen the comment to cover these pages too. RemovePage on a page that isn't there should be harmless, since it's already called that way for pages the other mode may not have; I still need to confirm that. A test should toggle the modes several times and check that each page type appears at most once, in the expected order.